The artifact that raises allies' strength gives and takes back inconsistent amounts. Existing allies gain only 1 regardless of the configured increase. The bonus is not removed when the owner moves to another formation. It can be taken back twice after death and removal. Newcomers keep getting it after the owner dies. Allies' strength should rise and fall by exactly the configured amount, once.

Right now AddedToFormation gives each existing ally `c.Strength++`, while NewCharacterAdded and OwnerDied use `_strengthIncrease`, so the books balance only when the increase is 1. RemoveTrait subtracts 1 from every other member of `_currentFormation` with no null check, so it throws if the owner never joined a formation. After a death it takes the bonus back a second time. OwnerDied never unsubscribes from CharacterAddedToFormationEvent, so characters arriving after the owner dies still gain strength that nothing reverses. Joining a second formation just overwrites `_currentFormation` and leaves the old allies buffed and the old handler attached. The formation also raises its added event for the owner itself, which would buff the owner.

I'll make OwnerDied the single place that undoes the bonus. It unsubscribes, subtracts `_strengthIncrease` from every other member, and clears `_currentFormation`, so a second call does nothing. RemoveTrait and AddedToFormation (before switching) both call it rather than repeating the loop. AddedToFormation adds `_strengthIncrease`, and NewCharacterAdded skips the owner. Tests should cover an increase larger than 1 round-tripping to the original strength. They should also cover death followed by RemoveTrait, RemoveTrait without any formation, a late arrival after death, and a move between formations leaving the first one unbuffed.